When contestants in Level_01 stand at or near a waypoint, they do not reliably pick the next waypoint on their route. They should head for that waypoint's own next node, no matter which waypoints come after it in the path. Otherwise they wander off the intended route.

The fix lives in s_AStar_Mob_Control.GetClosestNode, which sets currentNode from the first mob's position. I still need to read it closely. It probably finds the closest AINode and then picks a follow-up by position in the path list, or by distance. That picks the wrong target whenever the path order does not match each node's own link to its next node. The rule I want is simple: once the closest waypoint is known, use that AINode's own next node. I prefer this to reordering the path or adding distance rules, because the route is already set per node, and copying it elsewhere would let the two drift apart.

Edge cases include the last waypoint, which may have no next node, and a mob standing exactly on a node. The test loads Level_01 and moves mob[0] one unit from wp3. It then calls GetClosestNode and checks that currentNode is the same object as wp4's AINode. This probably relies on wp4 being wp3's next node in that scene, which I should confirm. The test also asserts that no errors are logged.